The dictionary management page and its sibling pages carry throwaway local variables: a misspelled orientation temporary, a redundant copy of the GetFilesAsync result, and similar one-use locals. They add noise to review and reading. The cleanup must not change behaviour.

In TransitionStoryboardState I store DisplayInformation.GetForCurrentView().CurrentOrientation in a local named "orienatation", which is misspelled, and then switch on it. In the import handler, the result of dir.GetFilesAsync() goes into filesFolderIReadOnlyList and is then copied straight into an IReadOnlyList<StorageFile> filesFolderList. Neither temporary does any work. I'm switching directly on the property and awaiting into the typed variable. The other pages get the same treatment: the dispInfo temporaries around the OrientationChanged subscribe and unsubscribe, the x and dbIndex one-use locals, and the redundant parentheses around id assignments.

This is behaviour-neutral. Each expression is still evaluated once, in the same order. Since filesFolderList keeps its name and type, the foreach loop below needs no change. I'm not extracting a shared helper for the orientation switch. That would be a bigger refactor than this cleanup calls for. A build plus a quick manual check of rotation and dictionary import should be enough.